When a type carries the DynamicallyLoadedAssemblyAttributeFactoryType attribute, factory lookup ignores the factory type that the attribute names. It works with the decorated type itself instead. Types decorated this way should resolve to, and instantiate, the factory the attribute declares, so the dynamically loaded factories actually work.

Right now, once the attribute is found on `type`, the code calls `EvaluateFactory(type)` and, when that returns null, `ReflectionHelper.CreateInstance(type)`. Both use the decorated type rather than `factoryTypeAttribute.FactoryType`. The lookup therefore searches the factory cache under the wrong key. The fallback tries to build the target type and cast it to `DynamicallyLoadedAssemblyAttributeFactory`, which probably throws or yields a wrong object. The attribute's payload is never used. The fix is to read `FactoryType` into a local and pass it to both calls. The result still goes to `CacheFactory(type, factory)`, keyed by the target type, and that should stay as it is.

The sibling handler lookup has the same defect. It discards `attribute.kaclyk` and passes `targetType` on, so it needs the same correction. Its cache getters also index dictionaries directly. Those should use TryGetValue so a missing key returns null instead of throwing. A test should decorate a type with a factory attribute, resolve it, and assert that the returned instance is the declared factory type. A second lookup should return the same cached instance.